The managed wrapper for the compiler-generated iterator behind VisualTreeAssetUtilities.EnumerateEnclosingNamespaces declares its native field and method handles but never fills them in. Every handle stays zero, so reading or writing the iterator's state, current value, thread id or captured locals, or calling MoveNext, Dispose, Reset, Current or GetEnumerator through the wrapper, hands the runtime an empty handle. The wrapper should resolve its native class, fields and methods itself the first time it is used, so that enumerating the result of EnumerateEnclosingNamespaces from managed code works.

Right now the nested type _EnumerateEnclosingNamespaces_d__1 has a set of private static readonly IntPtr fields. There is one per native field: <>1__state, <>2__current, <>l__initialThreadId, fullTypeName, <>3__fullTypeName, <startIndex>5__1 and <lastDot>5__2. There is also one per native method: the Int32 constructor, MoveNext, Dispose, Reset, both Current getters and both GetEnumerator implementations. Nothing in the type assigns them. Because they are readonly statics, only a static field initializer or a static constructor can set them, and this type has neither. So every property and method wrapper reads or invokes a zero handle. The doc comment on the state property says writes change where the next MoveNext resumes. That cannot hold while the field handle is empty.

The cause is the missing static initialization. The class pointer store for this nested type is never populated either, so anything that relies on Il2CppClassPointerStore<VisualTreeAssetUtilities._EnumerateEnclosingNamespaces_d__1>.NativeClassPtr also gets zero. I am adding a static constructor that sets that pointer first. It then runs il2cpp_runtime_class_init on it and resolves each field by its exact native name with GetIl2CppField. Each method is resolved with GetIl2CppMethod using its native name, return type and parameter types as strings.

The usual pattern for a nested type starts from the outer class's pointer store, as the TerrainTile initializer does with Il2CppClassPointerStore<PaintContext>. That does not work here. VisualTreeAssetUtilities is a static class, and C# will not accept a static class as a type argument, so it has no store to read from. So I look the outer class up by name again: GetIl2CppClass with "UnityEngine.UIElementsModule.dll", "UnityEngine.UIElements" and "VisualTreeAssetUtilities". I pass that to GetIl2CppNestedType with "<EnumerateEnclosingNamespaces>d__1". I'll leave a short comment explaining why the outer lookup is repeated, so nobody later "simplifies" it into something that won't compile. The nested iterator class itself is not static, so storing its pointer in its own store is fine.

The strings have to match the runtime metadata exactly, or the lookup probably returns zero and the symptom silently stays. The explicit interface members carry their full qualified names, such as "System.Collections.Generic.IEnumerator<System.String>.get_Current". The GetEnumerator return type is "System.Collections.Generic.IEnumerator<System.String>". The constructor is ".ctor" with "System.Void" and "System.Int32". Dispose and Reset return "System.Void", and MoveNext returns "System.Boolean". The compiler-style field names with angle brackets must be copied exactly, including the digit suffixes.

This is part of a wider fix. The sibling nested type __c__DisplayClass0_0 has the same gap and gets the same treatment with "<>c__DisplayClass0_0". The outer VisualTreeAssetUtilities needs its own static constructor for its static method handles. That one keeps the class pointer in a local, since it has no store, and resolves EnumerateEnclosingNamespaces and the other static methods. The outer class's doc comment currently says none of its handles are assigned, and it should then describe the static constructor instead. Other wrappers such as PaintContext.TerrainTile are being brought in line the same way. Anything else declaring handles without a static constructor probably still needs a look.

A test should force the iterator type's static constructor to run. It should then check that the class pointer in the store and every field and method handle are nonzero, which catches any name or signature typo. Beyond that, it should call EnumerateEnclosingNamespaces with a dotted type name through the outer wrapper and enumerate the result. That shows MoveNext and Current return strings and not failing on an empty handle. Writing the state field through the wrapper and watching MoveNext respond would pin down the behaviour the doc comment promises.